The APITool class has a misspelled public method, PresonalRank, which fetches a player's rank in a leaderboard. It also has cryptic short names like rc, t and tmp in callbacks and loops. The typo and the vague names make the API awkward to find and the code hard to read. The method should be spelled PersonalRank, and these names should say what they hold, with no change in behaviour.

The public method for a player's position in a leaderboard is named PresonalRank, which is a typo. I'm renaming it to PersonalRank. Because it's public, every caller across the project still needs to be found and updated, or the build breaks. I'm not keeping an alias for the old name, since the typo shouldn't live on. In the request dispatcher, both StartThread lambdas take parameters called rc and t. I'll call them response and token. The login branch parses that string with Utils.JSONToJsonData, and both branches pass it on to the callback along with Utils.getToken(). The token parameter isn't read in either body, so renaming it is cosmetic. In the coroutine that polls a WWW request, the float t that counts Time.deltaTime against timeout becomes elapsed, so the wait loop reads clearly. The <= comparison stays exactly as it is.

This is a pure rename, so there's no new logic to test. The things to check are that the project compiles with no leftover references to PresonalRank, and that login and other requests still reach their callbacks with the response text. In the same pass I'm renaming a similar tmp index in Global's random-pick helper to pick.